When `scai assessment object-exclusion` runs, objects with the same name are grouped as duplicates. If one of those copies sits in the same source file as the primary, it disappears: it is missing from the object list and from the duplicate group. A name defined twice in one file and once in another should keep all three objects. The summary's duplicate counts should then include the same-file copy too. Today users get an incomplete inventory and duplicate counts that are too low, which misleads exclusion decisions.

In `DuplicateDetectionService`, once a primary is chosen for a group of same-named objects, the remaining copies are picked with `o.SourceFile != primary.SourceFile`. The comment next to it already admits the cost: an exact, case-sensitive comparison on SourceFile means any other entry from the primary's own file is dropped from both the output and Duplicates. The filter is really meant to exclude the primary itself. Using the file path as a proxy for identity breaks as soon as two definitions share a file. That is a realistic case, such as a script that creates the same table twice.

The fix is to compare by identity, `!ReferenceEquals(o, primary)`, and update the comment to match. I considered comparing by Id, but Ids might not be guaranteed unique. The primary is the very instance taken from the same list, so reference equality is the exact statement of "everything except the primary." I also prefer it over loosening the path comparison, for example by ignoring case. That would only shift where the bug shows up. Each non-primary copy still gets a `DuplicateInfo` through the existing `with` projection, so nothing else in that method should need to change. The output mapper's counts probably follow directly from the groups, but I still need to check how it derives `DuplicateObjectsCount` and `UniqueDuplicateObjectsCount`.

The test should build three `ExcludableDatabaseObject` tables named dbo.T: two in a.sql and one in b.sql. It should assert that ids 1, 2 and 3 all come back from `DetectDuplicates`. It should then map through `ObjectExclusionOutputMapper.MapToOutput` and check the summary reports 2 duplicate objects in 1 unique group. That pins both the retention and the counting.